The text "look" command leaves out things a player can see, so scripted play-throughs cannot check them. The scene line gives no coin count and no progress through the chapters. In the school, the HUD's action button and weapon icon are not reported. On the exam screen, every page is read at once, and there is no way to tell which answer was picked or which one is correct. Also, "click Chapter3" does not reliably press chapter button 3. The wanted result: "look" reports all of this, and "ChapterN" always means the chapter button N.

The look routine builds a scene summary line and then walks the live objects. It prints shop items, labels, popups, toggles and buttons. The scene line already carries the schedule, the day time and a paused marker, but it says nothing about the account. I'll append ", coins " with Account.Coins and ", chapters passed " with Account.LevelsPassed to that line, unconditionally. A test can then read the player's progress from any scene without going through the menu's CoinsLabel.

For the HUD, the label walk only catches UILabels, and the action button and weapon indicator are sprites. When I reach an object that has a HUD component, I'll print "action: " followed by actionButtonIcon.spriteName, but only while actionButton's GameObject is activeInHierarchy. In the same way I'll print "weapon: " followed by weaponComponentSprite.spriteName while that sprite is active. Both references get null checks, because a HUD may be built without them. The sprite name is the most direct thing to report; the icon has no text to read.

The exam is the larger problem. ExamScreen stacks its pages on top of each other, so walking the active objects dumps the questions and answers of every page together. I'll add a check: if an object lies under one of exam.pages but not under pages[currentPage], it is skipped. Objects under the exam screen but outside every page, such as navigation buttons, stay visible. If currentPage is out of range or pages is null, I read everything rather than hide it all. The check sits after the shop-item output, so it also skips label, popup and button handling for hidden pages. That is what I want, because a button on a page that is not shown should not be offered.

The exam also shows its state only through label colours. The chosen answer is orange, and once the page is marked, the correct one turns green. Only labels named "Label" inside an ExamScreen are considered. I'll add " (chosen)" when red is above 0.9, green is between 0.6 and 0.7 and blue is below 0.1. I'll add " (correct)" when red is below 0.1, green is above 0.7 and blue is below 0.2. The ranges are loose on purpose, so that tinting or float rounding does not break them. The two ranges cannot both match, since one needs red above 0.9 and the other needs it below 0.1. A label in any other colour gets nothing extra.

For clicks, "ChapterN" was tried as a literal name first, and only when that found nothing did it fall back to the button named by the digit. Something else probably matches the literal spec, such as a "Chapter N" label, so the fallback never runs and the click lands on the wrong object. StartNewChapter reads the chapter from the button's name, so the digit is the real target. I'll rewrite the spec to the digit before looking for candidates. This happens after the "#index" suffix is split off, so "Chapter3#2" still works, and the rest of the lookup, including the inactive-object handling, is unchanged.

Tests should pin down several things. The scene line must include the coins and chapters passed. In the school, the HUD must report the action and weapon sprites when they are active. An exam look must list only the current page's labels, with the chosen and correct markers appearing after an answer is picked and marked. "click Chapter1" must load the school the same way "click 1" does.